Deleting an appointment in the scheduler sometimes builds the recycle-bin entry from the wrong event. The view list can hold several items with the same IdWydarzenie, and the first match may not be the event itself. The deleted event's own record should be the one captured.

When an appointment is deleted, the code records a delete entity that carries only the id and RodzajModyfikacji.Usunieto. It then looks up the view item with Wydarzenia.First on IdWydarzenie, so the recycle-bin entry can be built before that item leaves the list. The list probably also holds items that share that id but have an OwnerId set, likely occurrences or exceptions derived from a parent event. When one of those comes first, the bin gets the wrong data.

I am adding OwnerId == null to the predicate so that only the top-level event matches. This has an edge case. If the deleted appointment is itself a child item, First now throws where it used to find something. I need to check whether app.Id can ever refer to such an item, and whether the later removal from the list uses the same filter. A test should hold a parent event and a child with the same id, child first, and check that the bin entry is built from the parent.